The admin controllers all repeat the same signed-in-user check, but each copy names the local holding the user from getLoginUser() differently: u, m, whoLogin. In the offers Edit action the block is also labelled "Signal R", even though it has nothing to do with SignalR. Because of this, blocks that are otherwise identical look different, which makes them harder to compare, review and eventually consolidate. I'd like one consistent, descriptive name and an accurate region label. There should be no change in behaviour, redirects or ViewBag output.

In the offers Edit POST action, the code calls getLoginUser() into a local named whoLogin. For an admin it sets ViewBag.LoginType, DisplayName, Image and every management flag to true. For staff it first redirects inactive users to Account/LogOut. It then sends anyone without OfferManagement to Home/Index. After that it copies DisplayName and Image, and sets each ViewBag flag only when the matching permission on the user is true. The whole block sits in a region labelled "Signal R", which misdescribes it. The sibling controllers do the same kind of work, each with its own staff permission gate or none, using the names m and u.

Nothing is broken. The trouble is readability and consistency. Readers can't tell at a glance that these blocks are copies of one another, and the wrong region name suggests a dependency on SignalR that isn't there. Extracting a shared helper that fills the ViewBag looks tempting, since the code obviously asks for it. But each action has its own staff permission gate, or none, and redirects from inside the block, so a helper would need to return a result or a redirect signal. That is a bigger behavioural surface than I want to touch here. A plain rename to loginUser in every copy, plus retitling the region "Login User", brings the copies into line first and makes a later extraction easier to do and to review.

For the edit itself, the rename has to be complete within each method. Any leftover reference to whoLogin (or to m or u in the other controllers) would fail to compile, so the compiler will catch a missed one. I also need to check that loginUser doesn't clash with another local or parameter in any of the touched actions. The other controllers get the same rename. In the analytics summary, the garbled comment about "loginUserControl" and "adminastor" becomes a clear sentence. Further down in this method and elsewhere, there may be later uses of the old name past the parts I've reviewed, and those still need a look.

Since this is a pure rename, the tests should pin down that behaviour is unchanged. An inactive staff user is redirected to LogOut. Staff without OfferManagement go to Home/Index. Admins get every ViewBag flag set to true. Staff get only the flags for the permissions they hold, and the others stay unset. A successful build together with those checks should be enough.